The error and waiting popup templates are registered as active objects, yet the popup system expects to show them itself. Popup prefabs should start inactive, so a popup appears only when it is shown, and the popup stack and Back key behave correctly.

Today RegisterPopups builds IVErrorPopup and IVWaitingPopup with Make.Go and no extra arguments. From other call sites, such as Make.Go("IVWinnerFrame", canvas.transform, false), the third argument is probably the active flag, and the default probably leaves the object active. An active template means any instance spawned from these resources starts live before the popup code has shown it. That likely runs the popup's enable-time logic too early. Popup code reports "Popup/IVErrorPopup" and "Popup/IVWaitingPopup" by path, and the Show step is the one that activates them.

I pass a null parent and false, and I leave the popup's contents and the registration paths as they are. I could activate in the popup code instead, but the templates should match what Show assumes, so this fixes the assets themselves. The IVPopupManager registered from Intro and the new popup tests depend on this. Tests should pin down that a popup becomes visible only after it is shown, and that PopupCount stays correct. They should also find the error popup with FindObjectOfType(true) where it may still be inactive.